Player media downloads, such as remote video or audio in a read-only page, do not work on non-Windows systems. The cache folder paths are built with hard-coded backslashes, so files land in oddly named locations instead of a MiveTix subfolder. Paths should use the platform's separator.

Right now MyPlayerInternetMainFolder is the InternetCache special folder, or the temp path trimmed of a trailing '/' when that is empty, with "\\MiveTix" appended. MyPlayerInternetFolder then appends "\\" and GetPlayerFolder(). On Windows this works. Elsewhere, backslash is not a separator, so the result is one odd file name rather than a nested folder. The same concatenation appears where the downloaded player file is saved and where the download image SavePath is set, so those sites need the same fix. Other concatenations elsewhere in the project still need a look.

Path.Combine is the obvious choice. It inserts the right separator and copes with a trailing separator on the base. The existing TrimEnd('/') only strips forward slashes, so Combine also covers a Windows temp path ending in a backslash. A test should download media over HTTP in read-only mode and check that it saves and plays to its end.